The control that reads and writes the 9-byte DESFire data-location template has local variables whose names mislead readers. In the save routine the AID, offset and length byte arrays carry an "LE" suffix, which suggests little-endian, yet the comments and code place these bytes big-endian and right-aligned. The render routine uses shouting "Temp" prefixes that don't match the rest of the code. I'd like the locals in both routines renamed so each name says what the value is. Behaviour must not change at all, because saved templates have to keep the same byte layout.

The render path takes a template only when it is non-null and exactly sizeof(byte) + 2 * sizeof(uint) bytes long. It unpacks the AID from bytes 0-2, the FID from the low 7 bits of byte 3, the reading-type flag from bit 7 of byte 3, and the offset from bytes 4-6. The length comes from byte 7, and byte 8 supplies the bit offset (bits 0-2) and the alignment (bits 3-7). Each value is pushed into its control only if it lies between that control's Minimum and Maximum. The save path goes the other way. It converts the AID hex text, padding it with a leading zero when the length is odd. It right-aligns the AID byte array into its three-byte slot, then converts the offset decimal text and right-aligns it the same way, then converts the size decimal text.

The trouble is only in naming. aidLE, offsetLE and sizeLE read as "little-endian". In fact the bytes come out of BinConvert most significant first and are copied in that order, and the comments say so ("0x12 0x34 are stored as 00 12 34"). A future reader who trusts the suffix might "fix" the order and break every stored template. The render-side names TempAID, TempFID, TempOFFSET and the others are not wrong. Still, their mix of a prefix and capitals is hard to read next to the controls they feed, eAid, eFid, eByteOffset, eSize, eBitOffset and eByteAlignment.

I'll rename only. In the save routine the arrays become aidBytes, offsetBytes and sizeBytes. In the render routine the locals become aid, fid, offset, size, bitOffset, byteAlignment and readingType, which mirror the control names. I could go further while I'm here. I could fold the two near-identical right-align blocks into a helper, or replace the manual shifts with a converter call. But that changes structure, and it is a separate review. It also risks small behaviour shifts, for example in the else branches that zero the slot when the array is too long. Keeping this a pure rename makes it trivially reviewable.

There are a few collision points to check. The save routine already declares a local named fid. The new fid belongs to the render method, so the two scopes don't clash. I should confirm the class has no fields or properties named size, offset, aid or readingType. If it has, the new locals would shadow them silently. It would still compile, but it would be confusing. The render-side fid stays declared as UInt16 and still takes a byte cast, and I'm keeping those types exactly as they are. The readingType local feeds changeDataLocFromReadingType, and that call keeps the same argument.

Nothing outside these two methods should need touching, since every renamed identifier is a method-local variable. The MessageBox text for an invalid length and the logger call stay exactly as they are.

A test should pin down that the byte layout is unchanged. Rendering a template whose byte 8 is 0x1D should set bit offset 5 and alignment 3. A byte 3 with bit 7 set should yield FID equal to the low 7 bits and pass the flag through. A null template or one of the wrong length should leave every control untouched. Out-of-range fields should be skipped without an exception. On save, an odd-length AID like "1A2" should land as 00 01 A2. Offsets should be right-aligned into bytes 4-6. A length that converts to more than one byte should leave byte 7 at 0. A render-then-save round trip should reproduce the original nine bytes.